The release path for owned native IFC objects, such as ExporterIFC, calls Module1 helpers with opaque names like cnw, bzm, bzl and bgv. Reading or reviewing the Dispose and finalizer logic is therefore guesswork. These calls need descriptive names that say what each one does, applied the same way across every IFC wrapper.

Right now ReleaseUnmanagedResources has two paths. When disposing, it calls bzl on the ExporterIFC pointer and then deletes it. When finalizing, it checks cnw() for a non-null application, passes bzm(app) and the owned pointer to bgv, and then clears m_pOwnedObject either way. From that flow, cnw probably fetches the running Revit application, bzm probably gets a discarded-objects hospice from it, bzl destroys the exporter, and bgv hands it off to be discarded later. I'll rename them to GetRevitApplication, GetDiscardedObjectsHospice, DestroyExporterIFC and DiscardExporterIFC. I'm not adding a wrapper helper, because every sibling class already repeats its own form of the two-branch pattern, and IFCRange's Dispose branch makes no call before delete. Keeping each one a plain rename keeps the work mechanical and easy to review.

The shared helpers are used by the IFCLevelInfo, ImporterIFC, IFCRange and other wrappers, so their call sites and doc comments have to change together. Otherwise the build breaks. Behaviour should stay the same. That includes doing nothing when no application exists at finalization. A test should check that Dispose followed by finalization releases the object only once.